The camera manager hides failures from the program. When a native camera call throws, the service methods catch the exception and still return whatever code they started with, so the program cannot tell a dead camera from one that answered. A request that times out, throws, or reaches a plugin that was never initialized also comes back with no usable error code. Separately, the shared-memory poller and an on-demand image update can fill the same result buffers at the same time, and the mapped files they open are never released. Failures should come back as camera error codes, and readings should not interleave.

Every service method, including WBS_CameraSetupControl, wraps its native call in a try with two catch blocks, one for AccessViolationException and one for Exception. Both are empty, so ret keeps whatever value it was given before the call. If the native service library is missing or crashes, the caller gets back the same code it would get had the call run. I want each of those catch blocks to set ret to CameraManagerObject.WBS_RETURN_CAMERA_ERROR, so every failure reaches the program as a camera error.

The dispatcher has the same gap one level up, and I need to fix it alongside this file. Request leaves Result untouched on a 30-second timeout and when it throws. Request_on_MD_Camera_Manager dereferences m_cameraWbService even when Initialize never ran or no camera type was found. A timeout should report WBS_RETURN_UNKNOWN_ERROR, and a thrown exception should report WBS_RETURN_CAMERA_ERROR. When there is no service, the dispatcher should set WBS_RETURN_CAMERA_ERROR and signal WaitingHandle straight away, so the caller does not wait out the full timeout.

The shared-memory side has three problems. The poller loop and Update_Camera_Image each assign m_memoryMappedFile from OpenExisting and never dispose it, so each call to either one replaces the other's map and leaks the one it replaced. Update_Camera_Image also never disposes its two view streams. The bigger problem is the buffers. m_cameraSharedInfo and m_imageSharedData are allocated once and handed out as Result and Result2, so a request can overwrite them while the poller is still inside m_driver.Response, and the reverse can happen too. One fix is to copy into fresh arrays on every read, but the poller runs about every 10 ms and the buffers are reused on purpose. Instead I'll serialize access: a private lock object guards the read and the Response call together, in both the poller and Update_Camera_Image. Receivers still see the arrays overwritten by the next read, as the comment already says, but only after their own Response has returned. I'll update the InitSharedBuffer comment to say so.

In both places the map becomes a local in a using block. The poller holds it for the life of the loop, so a restarted poller opens its own. Update_Camera_Image opens and disposes one per call, and its view streams get using blocks too. After that, m_memoryMappedFile is probably unused; that still needs a look. In the poller, the lock covers only one read-and-respond pass, and Thread.Sleep(10) runs outside it, so a request can get in between passes. Cancellation is still checked only at the top of each pass, so a pass that has already started finishes first.

One risk: Response now runs while the lock is held. If a handler calls back into Update_Camera_Image on the same thread, the C# lock is reentrant and nothing breaks. If the handler instead hands the work to another thread and waits for it, that would deadlock. How m_driver.Response dispatches still needs a look.

A test should pin down the error codes. The native library is not present on a test machine, so creating CameraWBService by reflection and calling WBS_OpenControl should return WBS_RETURN_CAMERA_ERROR. A Request without a WaitingHandle should leave Result set to WBS_RETURN_CAMERA_ERROR. A WBS_MEASURE request to a plugin instance that was never initialized should come back with WBS_RETURN_CAMERA_ERROR rather than hanging.